In the Bola ball script, table halves and rackets are identified by bare 1 and -1 literals for right and left, scattered across the collision handler, the trigger handler and the hit-flash check. Nothing ties these numbers to a named meaning, so a reader has to guess which sign means which side, and a typo could silently flip a side. Separately, floorEffect keeps an unused local for the instantiated floor effect. The side values should read by name, and the leftover variable should be cleaned up, with no change in behaviour.

Right now the collision handler sets side to -1 and switches it to 1 when the tag is Table_R. The trigger handler does the same with Racket_R and Racket_L, and then branches on side == 1 to pick RacketObject_R or the left racket for beforeCollisionBall and collisionBall. The hit-flash code also checks aSide == 1, together with Player.refForce > 0.85f, so only hard hits by the right racket get the flash. The only thing that explains what those numbers mean is a nearby comment. The project already has a Global class that probably holds side constants, and I plan to use Global.side_left and Global.side_right in their place. I still need to check that these exist and equal -1 and 1, since the side value is likely passed on to other code, for example through OnCollision or the scoring, which expects those exact values.

I'm not switching to an enum. Side is an int, and it is passed around and compared as an int, so named int constants keep every signature the same while still giving each value a name. That's the smallest change. In floorEffect, the GameObject local holding the Instantiate result is never read, so I'll drop the assignment and call Instantiate on its own. The effect still spawns at the ball's position and rotation.

Nothing should behave differently. A quick play check should confirm that right-table and right-racket hits still report the right side, that the right racket's before and after hooks still fire, and that the hard-hit flash still appears only for the right racket.